In the theory screen, zooming an image or video more than once before pressing Escape subscribes the main window's key handler again on each zoom. One Escape then leaves stale handlers attached. Repeated zooms should leave exactly one active handler, so Escape behaves consistently.

Today ZoomAction and ZoomVideoAction each add MainWindowOnKeyUp to Application.Current.MainWindow.KeyUp when a main window exists. The comment already admits the problem: only Escape takes the handler off. So two zooms before Escape subscribe it twice, and one Escape leaves one copy still attached. That copy keeps firing on later key presses. The cause is an unconditional +=.

The simplest fix that follows the existing pattern is to unsubscribe before subscribing, under the same null check on MainWindow. Removing a handler that isn't attached does nothing in .NET, so the first zoom is fine. I'd rather do this than track a flag, which could drift out of sync with the real subscription. Both zoom paths need it, because image and video zooms can interleave. I'll update the comment to match. A test should zoom twice, raise Escape once, and confirm a later KeyUp no longer reaches the handler.